The prize spinner and several other game scripts wrap every `Instantiate` result in an explicit `(GameObject)` or `as GameObject` cast. Similar redundant `(float)` casts appear elsewhere. These casts add clutter, trigger "redundant cast" warnings in the IDE, and make the spawning code harder to read. Please remove the unnecessary casts across these scripts. The cleanup should not change behaviour: the spinner must spawn the same objects, with the same parenting, positions and prize odds.

The spinner clones `cube` for the unlock categories ("Ball", "Background" and the one before them). For "Coins" it picks between `cube`, `coinStack` and `chest` using two `Random.value <= 0.7f` checks. Every one of these calls casts the result with `(GameObject)`. The source fields are probably declared as GameObject. If so, the generic `Instantiate` overload already returns GameObject, so the cast does nothing except add noise and warnings.

I will drop the cast at each call site and leave the arguments alone: `Vector3.zero`, `transform.rotation`, and the later parenting to `gameObject.transform`. The odds logic stays the same. The one real risk is a prefab field declared as `Object` rather than GameObject. In that case the non-generic overload would be chosen, it would return Object, and the assignment to `obj` or `newCoin` would no longer compile. I still need to check the declarations of `cube`, `coinStack` and `chest`, and the prefab fields in the related scripts. The failure would show at compile time, not silently at runtime.

I am applying the same cleanup to `DiceManager`, `CubeScale`, `FireWorkRepeat` and `CubeStar`, including their `as GameObject` forms. The `(float)` casts go too where dividing by `5f` or multiplying by `.5f` already promotes to float. The `Random.Range(2,4)` one is different: dropping the cast there means the int overload is still used and its value is then passed to `Invoke`. That keeps the same behaviour, not a float range.

There is no logic to unit test here. The project must build cleanly, and a manual pass should confirm that the spinner still fills with locked items and coin prizes parented under it.